Many UI tests start by putting a single photo on the current page, and each one spells it out in three lines: add a generated one-colour photo to the book's list, click its thumbnail, then press the right page's slot button in the one-up layout. The same sequence is copied across many test classes in several files. This makes the tests noisy and hard to read. Changing how a photo gets placed would also mean editing every copy. I want one shared, named step in the editor test helpers, so each test states its intent in a single line.

Right now the Editor helper module has the building blocks: AddImage, Photo, ClickThumbnail, and BookFile for paths. Tests that need a placed photo chain them by hand. They call Editor.AddImage(Editor.Photo(name, colour, w, h)), then Editor.ClickThumbnail(form.Thumbnail1, 0), then form.RightButton1.PerformClick(). That sequence appears in SpreadTests, PlacePhotoTests, BackgroundTests and ViewTests here. It also appears in GtoolTests, ToolBarTests and PageTests elsewhere. Only the file name, colour and size vary: mostly "red.jpg" at 400 by 300, "wide.jpg" at 800 by 400 in one case, and 1600 by 1200 in the Gtool save test.

The cause is simple duplication. Nothing captures "a photo is now on the right page", so every test spells out the UI mechanics. I'll add a Friend Sub PlacePhoto(name, colour, width, height) to the Editor module, next to the other helpers. It takes the four values that vary and runs the same three steps in the same order. For the form it uses Forms.Form1, as the existing helper above it already does with Forms.Form1.GcShapeButton5. Taking the form as a parameter is an option. But every call site passes the form that NewBook returned, and the helpers already reach for Forms.Form1 directly. An extra argument would only add noise.

I considered letting it take an already-built photo path, so it would wrap only the click-and-place part. But no caller reuses a photo it made itself, so bundling Photo inside keeps each call to one line. I also thought about folding thumbnail index and slot button into parameters. Every use clicks index 0 and RightButton1, so I'll leave those fixed. The doc comment will say it places into the right page's slot of the one-up layout. Someone needing a different slot can still use the lower-level helpers.

There are edge cases. ClickThumbnail at index 0 assumes the newly added photo is the first thumbnail. That holds because each test starts from a fresh NewBook and adds exactly one photo before placing. In PageTests some tests turn to GSBP2 before placing. The helper doesn't touch spread selection, so placement still lands on whatever spread is current, as before. The ViewTests case opens an A4 book. Placement doesn't depend on page size, so the helper needs no variant. If a test later adds a second photo first, index 0 may no longer be the new one. That risk already exists today and only needs noting.

All the call sites in the other test files change at the same time to the single call. Their existing assertions come right after and read the same state. That covers Annotations on "gloadt" or the per-spread file, ImageKit3 scale and selection, backgrounds via BookFile, and the CheckBox9 visibility. The helper has to leave the form in exactly the state the three inline lines did. Because it runs the same three calls in the same order, it does.

No new test is needed for the helper itself. The existing tests pin it down, since they assert on the placed image's file name, its rectangle keeping the photo's shape, and its persistence across turns. Those must still pass unchanged after the refactor. That is the evidence the helper is equivalent to the inline sequence.